The ad setup in AdManager registers its i-mobile banner and interstitial spots by wrapping the publisher and media IDs in empty-string concatenation, as in ""+IMOBILE_BANNER_PID+"". This happens in both AdGoogleLoad and AdAppleLoad. The wrapping adds nothing. It clutters four registration calls and suggests a type conversion is needed when it probably is not. I want these calls to pass the IDs plainly, the same way the spot IDs are already passed. The ads must register, start and show exactly as they do now on both platforms.

Right now AdGoogleLoad and AdAppleLoad each call IMobileSdkAdsUnityPlugin.registerInline and registerFullScreen. The first two arguments are built as ""+CONSTANT+"". The third, the spot ID such as IMOBILE_BANNER_SID, is passed as-is. After registering the banner, each method starts the banner spot, shows it bottom-centre, registers the interstitial, adds the observer by gameObject.name and starts the interstitial spot. None of that sequencing needs to change. Only the form of the PID and MID arguments is odd.

The concatenation is a pattern for turning a value into a string. It only earns its place if the PID and MID constants are not already strings. I expect they are strings, like the SIDs that go in unwrapped, so the wrapping is noise. I still need to check the declarations of IMOBILE_BANNER_PID, IMOBILE_BANNER_MID, the interstitial pair and their _APPLE counterparts. I also need to check the parameter types of registerInline and registerFullScreen. If any constant turns out to be numeric, dropping the wrapper either fails to compile or picks a different overload. In that case I would fix the declaration rather than keep the concatenation. I am not introducing a helper or a ToString() call because there should be nothing to convert.

There is one subtle behavioural edge. ""+x+"" turns a null string into "", while passing x directly hands null to the plugin. For compile-time constants that cannot happen. If any of these are assignable fields, such as serialized inspector values, an unset one would now reach the plugin as null instead of empty. That is worth confirming, though an empty ID would not have registered a working spot either. The comments about starting before show and about GameObject-name routing stay as they are. The observer call is untouched. I am keeping the Google and Apple paths symmetrical so they do not drift apart in style.

Nothing else in the project should need editing, since the argument values are unchanged. A test should build both the Google and Apple load paths. It should assert that registerInline and registerFullScreen receive the same PID and MID strings as before, ideally through a stub or by logging the arguments. It should confirm the banner still appears bottom-centre and the interstitial spot starts. If any ID is configurable, a case with an empty or unset value would pin down what the plugin now receives.